Surface grid and surface mesh 3D series whose wireframe type is DotsPalettedByValue are not treated as dot-style wireframes, even though the other dot variants are. As a result they miss whatever dot-specific handling the chart applies to those other variants. DotsPalettedByValue should be recognised as a dot wireframe for both series types, so that it behaves consistently with Dots, DotsPalettedByY and DotsSourcePointColored.

The check works on a series. For a SurfaceGridSeries3D or a SurfaceMeshSeries3D it reads m_wireframeType and returns true only when that value is Dots, DotsPalettedByY or DotsSourcePointColored. DotsPalettedByValue is a member of SurfaceWireframeType3D, but the check leaves it out, so such a series falls through and is not reported as dots. It is a dot mode painted by a value palette instead of by Y, so it belongs with the others.

I'll add it to both comparisons, the grid branch and the mesh branch, and keep them the same. A shared helper on the enum would prevent this kind of drift. Still, the smallest fix keeps the current explicit style. I should search the rest of the project for other lists of the dot variants that probably also skip DotsPalettedByValue. A test should set each of the four dot types on both a grid and a mesh series and expect true. It should also confirm that a non-dot wireframe type still gives false.